The test collector in the script engine tests keeps a list of every CmdInfo object it receives, even though the texts, results and timestamps it records already cover what the tests check. Drop that redundant record so the collector holds only the values tests actually use.

The collector's callback calls GetCmdResult on each incoming cmdInfo and appends the boolean to Results, the text to Texts, and timeStamp to Stamps. It also appends the whole cmdInfo to a public Commands list. That list duplicates information already captured. It also holds references to engine objects that may be reused or mutated after the callback returns, so a test reading Commands later could see a state other than the one at callback time. The extracted values are snapshots taken at the moment of the callback, which is what assertions should rely on.

I delete the Commands field and the line that appends to it, and leave the Results, Texts, Stamps, Errors and Done handling alone. Any test that reads Commands still needs a look and probably has to switch to Texts, Results or Stamps. The existing tests should still compile and pass after that, with the recorded counts and order unchanged.